Several places in the navigator control fire OnChangeState and OnChangeGUID by first storing a throwaway EventArgs in a local variable named e, then passing it on. This adds clutter, and the short name e can collide with or shadow other names. Raise these events inline instead. Behaviour must stay the same.

At present the State setter checks OnChangeState for null, builds a new EventArgs into a local e, and invokes the handler with it. The two GUID-positioning methods do the same for OnChangeGUID after computing m_NavigatorRec.m_Number, one through GetNumberOfGUID and one through GetNumberOfGUID_FromCloud. The local serves no purpose, because nothing reads it after the call. Passing new EventArgs() directly removes the extra line and the generic name e.

I am not switching to EventArgs.Empty or the ?.Invoke pattern. That would be a wider change, and handlers might compare instances, which is unlikely but not worth risking here. The GUID methods still call OnChangeGUID without a null check, as before. That behaviour stays as it is. Handler order and the later updates to m_NumberEdt.Text and State are unchanged. No other code needs to change. A test should confirm that each event still fires exactly once with this sender and a non-null EventArgs.